Under Mono, opening the "Apri" menu in the main window shows the lists' submenu (1331 Elenco impianti, 7001 Elenco clienti) unpainted, so users cannot see which list they are picking. It should draw normally there, as it does on Windows.

At load, fMain_WELVANOR fills cmnuOpenAnag with the two list entries, wired to OpenPanels and OpenCust. Per the surrounding setup, that same context menu is also the dropdown of a hidden toolbar button, so its OwnerItem probably ends up as that button rather than ApriToolStripMenuItem. Windows does not care, but Mono paints the dropdown's items only relative to the item it actually opens under. That is why the menu shows up blank when opened from Apri.

I could give each owner its own menu, but that duplicates the entries and their handlers. Dropping the toolbar button's link may break whatever still relies on it. The smallest fix is to hook ApriToolStripMenuItem.DropDownOpening and point cmnuOpenAnag.OwnerItem back at it just before each opening. If the toolbar button is ever made visible again, it would likely need the same hook.

Painting is hard to assert in a test. Tests that reach the lists through cmnuOpenAnag.Items(...).PerformClick() should keep working, since the items and handlers stay as they are.